When an outfit is put on, it gets moved to a position looked up by the wearer's character type, and types that are not listed are sent to the slot's origin. Any x/y offset the outfit already has is thrown away. Each outfit also has to keep its own table of per-type positions. Putting on an outfit should leave its local position alone and only turn off its collider, so placement is set where the outfit is authored.

Right now `Wear(type)` goes through the `placements` array, picks the `TypePlacement` whose `type` matches, and writes that position's x and y into `transform.localPosition`. It keeps the current z. If nothing matches, it writes zero for x and y. So an outfit's authored offset is always overwritten, and every outfit has to carry its own copy of the per-type offsets. That lookup is the whole reason the character type is passed down from `StandingSetup`, `SittingSetup` and `SleepingSetup`. I'm removing the lookup entirely, not just making the no-match case keep the current position. A no-match fallback would still leave two places that decide x/y, and I want one. `Wear` will take no argument and only disable the `BoxCollider2D`. The `placements` field and the nested `TypePlacement` class go away with it.

The three setup methods keep their signatures, including the now-unused `type` and `character` parameters. That way callers don't have to change. Anything else that reads `placements` or `TypePlacement` needs checking. Serialized scenes or prefabs will simply drop the stale data. Outfits that depended on those offsets probably need their local position set in the prefab or by whatever parents them. `shoeZPosition` and pose switching are not affected. A test should check that after each setup call the outfit's localPosition is exactly what it was before, for every character type, and that the collider ends up disabled.